Some local names in the DLF builder code say nothing about what they hold. In the blob-inflating routine, the buffer that gets handed to the deflate decoder is called `crud`. The four message helpers (ErrMsg in both overloads, DebugMsg and StatusMsg) all build their two-element event payload in an array called `oar`. Anyone reading the code has to work out what these hold before they can follow it.

Please give these locals names that describe their contents. Behaviour must not change at all. This belongs with the wider readability cleanup happening across the project.

Today the inflate routine looks at bit 5 of `rawBlob[1]` through a BitArray. If that bit is set, it allocates a buffer of `rawBlob.Length - 6` bytes. Otherwise it allocates `rawBlob.Length - 2` bytes. It then copies from offset 2 into that buffer, wraps it in a MemoryStream, and decompresses it with DeflateStream. The buffer is named `crud`, which suggests junk. It is actually the payload, the exact bytes being inflated. I'm renaming it `deflateData` so the name matches how it is used. The comment above it already explains the 94 versus 98 byte arithmetic, so I'm leaving the comment alone.

The message helpers each build a string array. Element 0 is "DLFBuilder." plus the header. Element 1 is the text: "ERROR:" prefixed for the error variants, and the exception one also appends " at:" plus `ACREventArgs.getErrLine(ex)`. That array goes to `PostACRMsg` with the matching event type. The name `oar` means nothing here. I'm switching to `bits`, which at least says these are the pieces of the message. I thought about pulling the shared array building into one helper, since all four methods repeat it. I'm not doing that now, because the goal is to rename without changing structure, and merging the methods would widen the review for little gain. The prefixes, the event types (including the existing `Statusmsg` casing), and the element order all stay exactly as they are.

This is the same kind of work going on elsewhere. Opaque names like `tval` are becoming `succeeded`, a `_with1` alias is being removed, magic tab indexes are becoming the tab enum values, and redundant double casts are being dropped. So this file just needs its share of that tidying.

Nothing else should need to change. These are locals that never leave their methods, and the array reference is passed by value, so handlers see the same contents. The edge cases stay as they are, because the length arithmetic and copy offsets are untouched. That includes how a blob shorter than 6 or 2 bytes behaves. A test here would just confirm existing behaviour. It should check that a blob with bit 5 set inflates from the 6-byte-shorter slice and one without it from the 2-byte-shorter slice. It should also check that each helper still raises its event with "DLFBuilder."+hdr in slot 0 and the same text in slot 1 as before.